In the replace dialog, the image-type choice for header, footer and body rules is described vaguely: its first entry reportedly matches "any kind of item" and the others "image only". What the choice really decides is whether floating shapes are matched as well as inline ones, and the settings should say so. Separately, showing the selected file from the file grid looks up the path under the wrong column name, so it fails or picks the wrong value. It should read the path from the grid's actual file column. The output-document path recorded for a run should also be reachable outside the form instance.

Today each of the three rule blocks, for header, footer and body, turns its image-type combo into an ImageReplace.ImageTypeEnum value. SelectedIndex 0 gives Any and every other index gives ImageOnly. The comment above the header block says index 0 "matches any kind of item". That is not the distinction the replacement actually draws. The real split is between inline shapes, which sit in the text flow, and floating shapes. Names like Any and ImageOnly hint at a filter on content type that does not exist, so whoever reads or extends the matching code is misled.

I am renaming the values to Both and InlineShape, so that the enum names the two real cases, and I am rewriting the comment to match: index 0 matches inline and floating shapes alike, and any other index restricts matching to inline shapes. Changing only the comments would be cheaper, but the enum names would still contradict them wherever ImageReplace uses them. The enum declaration and every switch or comparison on it inside ImageReplace need the same rename, and I still have to check those. All three combo sites here must move together, or the build breaks. The mapping itself does not change: index 0 stays the broad case. A SelectedIndex of -1 (nothing chosen) still falls into the narrow case, as it did before with ImageOnly.

FirstOutputDocument is cleared at the start of RunReplacement and read in OpenOutputDocument to find the path to open. Both places reach it through this. I am dropping the qualifier so that they refer to the member directly. The point is to let the recorded output path live beyond a single form instance, probably as a static member. I still need to look at where it is declared and whether the worker code that fills it needs matching changes. The reset at the start of each run has to stay, so that a previous run's path never opens after a run that produced nothing.

The show-selected code reads the path from filesGrid. It takes either the first row, when no cell is selected, or the row owning the first selected cell. In both cases it indexes Cells by StringTable.Get(16637). That key does not name the grid's file column, so the lookup throws or returns the wrong cell. The correct key is StringTable.Get(19946), and both branches must use the same key. I cannot read the table text, so I am going by offset alone. The column-creation code still needs a look to confirm it names the column with that same offset. The elsewhere-visible row access with StringTable.Get(14336) is a separate data-table column and says nothing about this grid key.

One edge case stays as it is. With no selection, the code assumes Rows[0] exists, so an empty grid would still fail there. I am not changing that in this step, but it is worth noting for a later guard.

Tests should pin three things. First, combo index 0 yields ImageTypeEnum.Both and index 1 yields InlineShape, for header, footer and body rules alike. Second, the selected-file lookup returns the path held in the file column, both for a selected row and for the no-selection fallback to row 0. Third, FirstOutputDocument is empty immediately after a run starts, so OpenOutputDocument never opens a stale path.